The keyboard-handling overrides in the menu popup's key handler are named ProcessEnter, ProcessUp, ProcessDown, ProcessRight, ProcessLeft and ProcessEscape. These names do not say they handle key presses, and they are easy to mix up with other "Process…" members in the menu code. The handlers should have names that make clear they respond to a specific key. Their behaviour must not change.

This class overrides a set of internal virtual handlers for navigation keys. ProcessUp and ProcessDown use m_Parent.Commands.GetPreviousIndex or GetNextIndex with CommandState.Hovered and CommandFilter.Default. When they get a valid index they call SelectCommand. ProcessRight opens the hovered command's submenu when it has children and IsMenuEnabled is true. ProcessLeft and ProcessEscape step back through the NMenuWindow owner chain. The bodies are fine. The problem is the names: "ProcessEnter" or "ProcessLeft" could just as well mean entering a state or leaving a window, so a reader cannot tell these are key callbacks. I am renaming each one by adding a "Key" suffix and leaving every body exactly as it is. That keeps the rename purely mechanical and easy to review.

These are overrides, so the rename cannot stay inside this file. The abstract or virtual declarations in the base handler class have to change too. So does every other subclass that overrides them, and so does the dispatcher that maps Keys values to these calls. All of that probably lives in other files I still need to update. If I miss one subclass it fails to compile, because its override has nothing to match, and that is the safety net I want. Reflection or string lookups are unlikely for internal members, but a quick search for the old names is still worth doing. No new tests are needed. The existing keyboard-navigation tests should pass unchanged, which shows that Enter, arrows and Escape behave the same.